The product's root namespace is spelled "Zenvalix" throughout the code, but the intended casing is "ZenvaLix". Every namespace and using directive should follow the correct casing, including those in the Umbraco 7 content node converter. That way the codebase stays consistent and references resolve against the renamed namespaces.

Right now Umbraco7ContentNodeConverter is declared in Zenvalix.Umbraco7.Content. It imports Zenvalix.Infrastructure.Components.Windsor, Zenvalix.Infrastructure.Globalization, Zenvalix.Web, Zenvalix.Web.Models, Zenvalix.Content and Zenvalix.Tree. The rename is happening across the solution: the image node converter, the NHibernate queries, the search adorners, the checkout pipeline steps and others all move to ZenvaLix. C# namespaces are case-sensitive, so once those namespaces become ZenvaLix, the old using directives here stop resolving. ITreeNodeContentToTreeNodeConverter, for example, would no longer be found and the file would not compile.

The fix is a plain rename in this file, matching the other files. I correct each Zenvalix prefix and the namespace declaration. The Umbraco and umbraco.BusinessLogic imports and System.Linq stay as they are, because they are third-party or framework namespaces. Other places probably still spell out Zenvalix and need a look: fully qualified names, aliases, assembly-qualified type strings in Windsor or other configuration, and reflection lookups. The real test is that the whole solution builds and that the Windsor container still resolves the converters by their new names.